Geocoding picks its service and coordinate system from the map tools' OSM settings, not from the geocoder the user actually configured. The chosen geocoder should drive geocoding here. Its results must be read in the right projection, RD for PDOK and WGS84 for the others, so points land where they belong.

Right now this method reads the geocoder name and its projection from MapTools.OSMSettings. That couples geocoding to the map tools' configuration. The travel calculation code already treats GlobalVar.Geocoder as the source of truth, and it sets rd when that value equals "PDOK". So I take the geocoder from GlobalVar.Geocoder and derive the projection from it. PDOK gives "RD" and everything else gives "LatLong (WGS84)". The JSON reader backs this up, since PDOK's centroide_rd is in RD and HERE gives lng/lat.

The comparison is an exact, case-sensitive Equals on "PDOK". If GlobalVar.Geocoder is null, this throws, so I should check how it gets initialised. Other consumers of OSMSettings.geocoderProjection probably need a look too. I also drop the unused Expander and BruTile.Web.Wmts usings. A test should confirm that PDOK yields "RD" and HERE or Spectrum yields the WGS84 string, and that the resulting points land in the right place.